Setting 材料类别 on selected rows in the material summary cannot be undone cleanly. Undo keeps only the command and a redo action, so the rows' category and modification mark and the affected consumption lines are not put back, and the page is not re-summarised. Undo should restore the state before the command and refresh the tree, the same way as the other summary commands.

Today the command works out `selects` as a deferred query, matching rows on `MergeChildCodeAndName` at four decimal places. For each matching row it sets `CLLB` and writes the 材料类别 value into `Xgbj`. It then collects HL pairs only for the undo selection. `CreateMemento` builds a plain `SingleCmdMemento` that holds just `Command` and a `RedoAction`. It has no place for the page model, for the consumption-line mementos taken before `MapHLInfo` changes anything, or for a typed old selection of ClHz items, HL, Cl pairs and Xm. So undo has nothing to write back and cannot trigger `InitData`.

The 供应方式 and 风险 commands need the same thing. Rather than capturing all of this in closures in each command, I'll return the shared summary memento subclass of `SingleCmdMemento` from `CreateMemento`. Its `Undo` writes the line mementos back in reverse order and re-summarises the page. The modification mark property is spelled `XGBJ` in the other commands now, so I'll match that here and check that nothing still uses `Xgbj`. A test should apply a category, undo it, and confirm that `CLLB`, the mark and the HL values are back and the tree is refreshed. Redo should then apply the category again.